Encrypted asset bundles shared through the decrypted-bundle cache never get released. When one loader asks for the same asset twice, or unloads a one-on-one bundle, the shared reference count drifts upward. Unloading a loader should fully release everything it holds so that bundles are freed.

On a cache hit, the loader currently increments `reference.Count` every time, even when its own `assetTable` already holds that type and asset name. One loader asking twice therefore adds two users, and the count probably cannot drop back to zero. I gate the increment on `assetTable.ContainsKey(type, assetName)`, so each loader counts as a single user of an asset. The single-unload path for `ABType.OneOnOne` rebuilds the path as `dualPath.AssetBundlePath + assetName`. That string may not match the key the bundle was cached under. Using `reference.Path` keeps lookup and release on the same key.

The unload-all loop calls `UnLoad` once per key. If an entry can stay in the table after one call, possibly through a per-loader count, it is left behind. I repeat the call while `ContainsKey` is still true. I still need to confirm that `UnLoad` always shrinks or removes the entry, otherwise the loop never ends. I also need to check that removing entries while walking `assetTable.Keys` does not break enumeration. Tests should load the same asset twice from one loader and expect a count of one. They should also load it from two loaders and expect two, and check that unload-all frees the bundle once the count reaches zero.